After the message log has filled up, for example with exactly ten lines, opening a new map leaves the log scrolled so that its new, short text sits partly above the visible area. The first messages on the new map should appear from the top of the log.

The log is label1 inside panel1. label1_SizeChanged runs every time the label changes size and unconditionally sets panel1.VerticalScroll.Value to its Maximum, growing or shrinking. After ten lines the panel is scrolled. openmap then probably resets or shortens the log, and the next line triggers SizeChanged again. The handler still forces the scroll to a stale maximum even though the text now fits, so label1.Top stays negative and the newest lines are pushed off the top.

I will scroll only when label1.Height is greater than panel1.ClientSize.Height, which is the one case where following the newest line matters. When the text fits, I leave the scroll alone and let the panel's own layout settle, which probably puts the label back at the top. Growth past the panel behaves as before. The existing test already checks that label1.Top is negative once the log overflows. I will extend it: write exactly ten lines, call openmap(Forest, 1), add one more line, and assert that label1.Top is between 0 and the panel's client height.